The damage calculation in SkillExecutorManager is cluttered with explicit float casts on values that C# already widens to float on its own: attack power, enemy defence, damage taken, and enemy attack. These casts add noise and probably trip redundant-cast warnings. I want them gone so the damage code is easier to read. Damage results must stay exactly the same, for example the documented 130 for atkPow 100, 1.5 affinity, def 40 with 0.5 DefDown.

Right now the base damage path starts from (float)atkPow and, unless bIgnoreDefence is set, subtracts (float)enemy.def scaled by the DefDown ratio. The counter-attack code builds atk_f either from (float)dmg * easr.epAtkMulAtDamage or from (float)enemy.atk * easr.epAtkAtDamage. When easr.atkMul is not 1, it also applies atkMul. The operands are probably integer fields. Assigning an int to a float, or multiplying it by a float, converts it to float implicitly with the same result as the explicit cast, so the casts do nothing. I'm dropping them rather than retyping the fields to float, because changing field types would ripple through serialization and every other user for no gain.

The one risk is that one of these values is actually a double. An implicit double-to-float conversion doesn't exist, so the compiler would reject the code, which is a safe way to find out. If a value is a long, the implicit conversion still happens, just as the cast did. The same cleanup probably applies elsewhere and needs a look in the other touched files. A test should check that damage values don't change. The comment's example gives 150 and 130, and the ignore-defence case stays 150. The dmg × 0.5 counter gives 100 for 200 damage.